Members registered through the sales network need to see the promotion and prize PDF documents that belong to their own country on the terms page, and none from other countries. A newly registered Elite member must still be sent to edit their profile before any other page. After saving a new password and security question, they reach the terms page with the right country's documents. This matters because promotions and prizes differ from country to country.

The terms page has to list the PromocionPDF and PremioPDF entries filtered by the member's country, so I am adding a data-layer class that queries each table by Pais, ordered by Id, and returns a simple PDF model carrying Nombre, Vigencia, Archivo and Pais. Filtering in SQL with a parameter probably beats loading every row and filtering in the page. The page itself still needs a look to see how it learns the logged-in member's country, probably from the session or the client record. It then renders links under the promociones and premios folders. The existing rule that sends a first-time member to EditarPerfil.aspx has to keep applying to Terminos.aspx as well.

The test should cover the whole path end to end. It seeds one Peru promo, one Bolivia promo and one Peru prize. It registers an Elite member through SociosRed1.aspx/RegistrarCliente as an administrator, then logs in. It checks that requesting Terminos.aspx first redirects to EditarPerfil.aspx. After posting the profile form with a new password, question and answer, it checks that the terms HTML contains the Peru promo and prize anchors with the correct folder paths and does not mention the Bolivia promo. Using distinct names and file names tied to 351 keeps the test from clashing with data from other tests.